The wrapper code for the PSD layer API still names the value-type wrapper `SiApiStruct` under `Aspose.PyGC`. That class now lives in the `Aspose.PyGC.WrpValueTypes` namespace, so these bindings no longer compile. Every call site must use the new location so that struct-returning methods such as `GetCurvePointByIndex` keep working for Python callers.

Right now `call_000_GetCurvePointByIndex` takes the `Aspose.PSD.Point` returned by `CurvesContinuousManager.GetCurvePointByIndex`, boxes it in `Aspose.PyGC.SiApiStruct<Point>` and passes it to `GenericMarshaler.FromNotNullInstance` so the host gets a handle. The generic wrapper has moved into `Aspose.PyGC.WrpValueTypes`, which leaves the old fully qualified name dangling. Adding a `using` directive would not fix it, because the code writes the name fully qualified. The smallest fix is to write the new qualified name at each site, `Aspose.PyGC.WrpValueTypes.SiApiStruct<T>`, and leave everything else alone: the casts, the argument handling and the `PyInterruptContextException` path that returns 0.

The same rename has to go through the other generated wrappers too: the `GetEffectBounds` methods on the layer effects, the colour getters, `LayerState.PositionOffset` and `IPlacedLayerResource.Bounds`. One of these spells the name with a `global::` prefix, so a search must catch both forms.

A test should fetch a curve point through the Python binding. It should check that the point's coordinates match what the .NET method returns. It should also check that an interrupted call still returns a zero handle.